The wizard window code, like several other add-in files, writes fully qualified type names such as System.Windows.Window, System.Windows.Controls.ComboBox and System.Windows.Controls.TextChangedEventArgs even where the short names would resolve. This makes signatures noisy and inconsistent with the rest of the codebase. Clean these up to use the short type names, with no change in behaviour.

StartWithRumWizardWindow is a partial class deriving from System.Windows.Window. The same full form appears where the OAuth popup is built, in the ProjectSearchBox_TextChanged handler signature, and in GetSelectedComboText, which takes a System.Windows.Controls.ComboBox and pattern-matches SelectedItem against System.Windows.Controls.ComboBoxItem. Nothing is wrong at runtime. The qualifiers are just clutter, and the same cleanup is happening in sibling files: System.EventArgs, System.Exception, Autodesk.Revit.DB.Document, BeldeVel.Models.RumProjectSetupInfo and System.Windows.Media.Imaging.BitmapImage. So I shorten them here too.

The risk is ambiguity, not logic. In a Revit add-in, Autodesk.Revit.UI and System.Windows.Forms also define types with common names. If Window, ComboBox or TextChangedEventArgs collide with another imported namespace, the short name either fails to compile or, worse, binds to a different type. Before dropping the qualifiers I need to check this file's using block. It needs System.Windows and System.Windows.Controls, and nothing that brings in a competing ComboBox or Window. I also need to make sure the XAML partial's base class still agrees with Window. The handler signature must still match what the XAML TextChanged event expects. A clean build is the real test, plus a quick run of the wizard to confirm the popup opens, search filtering refreshes, and the combo text helper still returns an empty string for null.